The local array that holds the genre-3 zukan entries in NiwasakiObject is misspelled as "zudankdatas" in two separate methods. It should read "zukandatas" so it matches the ZukanData type it holds. This belongs to a wider cleanup of misspelled and vague local names across the project. Behaviour must stay exactly the same, and the point is simply to make the code easier to read and search.

Two methods in NiwasakiObject each declare a local "zudankdatas" from Data.getZukanDatas_bygenre(3, ...). The first passes the OFF flag and loops over the result with foreach, looking up ObjectPosData by ImageFName. The second passes the ON flag and loops by index until an ImageFName equals the engawa sprite's name. On the first match it calls GameControll.ZukanShowCnt_plus with that entry's id and breaks. The misplaced "d" and "k" in the name are only a typo, but it makes grepping for "zukan" miss these locals. It also clashes with the correctly spelled ZukanData type right beside it.

Both variables are method locals, so renaming them to "zukandatas" touches no signatures or serialized fields. Nothing outside each method can depend on the name, which is why a plain rename is enough. I still need to catch every use inside each method: the declaration, the foreach source, and in the second method the Length bound plus the two indexed reads. Any use I miss will show up as a compile error rather than a silent change. No test needs new assertions because behaviour is unchanged. A clean build, plus the existing engawa zukan-count behaviour staying the same, is the check that matters.